Filleting or chamfering a rectangle with a radius or length that is too large, or negative, gives broken geometry. The straight sides end up crossing or running backwards, and the user gets no warning. Cubes that cannot be filleted are already reported with an error message. Rectangles should work the same way. When the offset does not fit inside a rectangle, that rectangle should be left as it is and counted, and the user should get an error message saying how many rectangles could not be filleted.

In the rectangle branch, the offset is the panel's Radius in radius mode and Length otherwise. The code moves each corner inward by that offset along the edges, then draws arcs or diagonal lines and the four straight sides between the trimmed points. A comment there admits that nothing checks whether 2·offset fits inside the rectangle. If twice the offset reaches the width or height, opposite trimmed points meet or pass each other, and the sides come out zero-length or reversed. A negative offset pushes the points outward. The reporting code counts only Cube entries in errorList, and its comment says rectangles never land there.

I'll add a guard before the trimmed points are computed. A rectangle whose offset is negative, or whose doubled offset is greater than or equal to entity.Width or entity.Height, goes into errorList and the loop skips it with continue, so no partial geometry is made for it. I'm using the existing errorList rather than a separate list because the reporting block already goes through it and clears it. It only needs a second counter that matches ValleLia.Entities.General.Rectangle and its own message saying how many rectangles failed. Both comments that claimed rectangles were never checked need updating.

An offset of exactly half the width counts as an error, because the straight side would have zero length. An offset of zero passes, and that case probably deserves a look later. Tests should cover a rectangle with an offset just under half its smaller side, which succeeds, and one at or above that, which is rejected. They should also check that a negative offset is rejected in both radius and length mode, and that mixed selections report cube and rectangle counts separately.